The quick-tips test in the app's UI tests is tied to Xamarin.Forms: it reaches into the phone's page hierarchy to find the parent carousel page and check its title. That couples the test to one UI framework's page types and needs Xamarin.Forms in the test file. The check should instead use what the user actually sees on screen. It should still confirm that tapping "Plan the week" lands on the second Quick Tips page.

Right now, after tapping "Plan the week", the test runs a lambda on the phone thread through OnPhone. The lambda casts app.Phone.CurrentPage.Parent to CarouselPage and asserts that its Title is "Quick Tips". That is the only reason the file imports Xamarin.Forms. The assertion also checks less than it appears to: it confirms we are inside some carousel titled Quick Tips, but not which page of it we are on. The ordering only follows from the next steps, which find the diary tip and then swipe back to the "Invite the other adults" tip. I'll replace it with a check on the rendered screen text via app.Phone.Screen(), asserting it contains "Quick Tips page 2/2". That pins both the carousel title and the position. I'm assuming the screen dump renders the page indicator in that form, which still needs a look. With that, the Xamarin.Forms using can go. OnPhone and the other usings stay, since other tests probably still use them.

While in this file, I'll tidy KidsResourcesAreInTheMenuOfParentsOnly. It builds the child username "c" + email.Substring(1, 10) twice, once for the add call and once for SignIn. If those drift apart, the test breaks in a confusing way. A local variable keeps the two identical without changing behaviour. The test should still fail if the tip order changes or the first page shown isn't the second of two.